Two things go wrong in everyday use. After one text file has been read aloud to its end, choosing a web page and pressing Stop Reading does not stop it, and the page goes on to the end. And on a fresh install with no saved commands yet, recording voice commands for the first time fails, so a new user cannot create any. Both should just work. The tests should also check that opening a series of media files leaves whatever the user copied on the clipboard untouched.

The reading code keeps one flag per kind of reader: TextInProgress, HTMLInProgress, WordInProgress and ClipboardInProgress. Each reader sets its flag when it starts, and Stop Reading probably decides what to stop by checking these flags. The readers re-enable linkRead and unload the agent when they finish, but none of them clears its own flag, and neither do the early returns taken when no document is selected. So after a text file has been read to its end, TextInProgress stays true. When an HTML page is read next and the user presses Stop Reading, the stop code probably goes to the text reader, which has already finished, and the page keeps reading.

The fix in the form is to clear each reader's flag at its normal end and on its early "please select a document" return. The early return in the Word reader also calls EnableSpeech, as its normal end does. I prefer this to making the stop routine work out which reader is really running. The flag should mean "this reader is running", and keeping it true only for that time also stops an old flag from affecting whatever runs next.

The second problem is in RecordedMessages. Its constructor calls ReadXml on Recording.xml without checking that the file exists. On a first run there is no file, so the dialog fails before the user can add anything. It should check for the file and start with an empty list when it is missing. Save writes the file anyway, so nothing else needs to create it. The same pass fixes some smaller form issues. SearchNowButton is re-enabled from the worker's finally block without going through Invoke. The picture shown earlier is never disposed, so Image.FromFile keeps that file open. The shell icon handle is never destroyed after its copy goes into the image list.

In the read test I add a long.html with a 200-character paragraph and then a "Not said" paragraph, and add it to the list before long.txt. That makes long.txt item 2 instead of item 1. The earlier part of the test has already read a text file to its end and waited for linkRead to come back, so this is exactly the failing order. The test reads the page, waits until "Merlin: yyy" is said, presses Stop Reading, sleeps for 9000 ms so that the rest of the page would have been spoken if stopping failed, and then asserts that "Not said" never appears in ui.Said. A fixed sleep is crude, but there is no event that means "nothing more will be said". The text-file stop check then runs as before.

In the record test I delete Recording.xml before starting, so the dialog opens on a missing file. I keep the contents read beforehand and put the restore in a finally block, because a failed assertion would otherwise leave the working folder without the file and break later tests. I also set showSpeechText to "Show My Notes" before clicking linkRecord. How linkRecord_Click uses that box still needs a look. The rest stays the same: add two commands, save, check the saved names, then say "show my notes" and wait for the notes file to load.

In the open-files test I put "Copied words" on the clipboard before opening the files. At the end I assert it is still there, so none of the viewers touches the clipboard as a side effect. Whether any of them did before is something I still need to check.